The XML parsing code in XMLReader, and the matching and scoring logic alongside it, uses throwaway local names like a, x, y, check, wasIT and tripClause. That makes the branching-point exit handling and the retake parsing hard to read and review. These locals should get names that say what they hold, with behaviour left exactly as it is.

In XMLReader's element switch, the "exitlabel"-style branch and the "exitpoint" case each declare `int a = bp.points.Count - 1` and use it to index the most recent point, then write into that point's last exit. The name `a` hides that it means the last point. In "allowretake", the text goes into `x`, is parsed into `y` with int.TryParse (y stays 0 on failure), and `y >= 1` sets t.allowRetake. I'm renaming `a` to lastPoint and `y` to retakeValue. I'm also dropping `x` by passing XMTxt(reader) straight to TryParse, since it is read only once and the reader is consumed the same way. A helper for "last exit of last point" would be tidier, but it adds more than a pure rename should. Each case declares its own local in its own braces, so reusing lastPoint in both cases doesn't collide.

The same cleanup applies in XMLM: tripClause becomes showLine, wasIT becomes wasInTest, and check becomes anyWrong. None of the conditions change. A quick regression check should confirm the following. Exit labels and points still land on the last exit of the last point. An allowretake value of 1 or more enables retake. Non-numeric or 0 values leave allowRetake untouched. The empty-list edge cases behave as they did before.